Calls that show error dialogs pass bare numbers as the message code, such as 1, 2, 5, 6, 21, 22 and 88 in the main form and others elsewhere. A reader cannot tell which message a call shows without looking up the message table, and a wrong number is easy to miss in review. Every error dialog call should state which message it means by name, across all forms and communication classes. The user must see exactly the same messages, captions and behaviour as today. Return-code numbers that are not message codes must keep their meaning.

Every dialog in the main form goes through Error.ShowError with the language, a leading code (usually -1), a message code, the owning form and a caption. The message code is always a bare integer literal. On login, 5 means no device was found, 1 means the bus address could not be read, 3 the serial number, 2 the firmware version, 88 that no valid address came back, and 4 the parameters. The password handlers use 22 for success and 21 for failure. The echo handlers use 6. The meaning of each number lives only in the message table and in a few comments.

That is the real problem. Nothing is broken at runtime, but the numbers are opaque and easy to swap by mistake. The same literals appear in many files: 6 for echo errors in several communication classes, 73 and 74 as the leading code when saving or opening parameters, 14 for implausible parameters, 89 for failed error reads, and 29 for the timeout logoff. I want one named constant per message on the Error class, holding the same integer, and every call site using that name. I still need to check whether any of these names already exist on Error before I add them. A separate enum would read just as well, but it would change the parameter type of ShowError and force casts at the call sites that pass a variable through, such as errorCode. Plain int constants keep the signature and every existing caller compatible.

The main trap is that not every 12 is a message code. The login switch has a case 12 that just returns, and the password handlers skip the dialog when changePassword returns 12. Those are return values of the communication layer, not message indices, so they stay literal. This matters because message code 12, the set-to-default failure, is a different 12 and does get a name elsewhere. Likewise, errorCode values that are passed straight through stay as variables. Only the -1 is left alone in the leading slot, while 73 and 74 in that slot get names too.

Some comments still say "error 2" or "error 88", and the teach code carries comments like "27 =>" and "28 =>". They stay correct as long as the constants keep those values. I leave them, since they still help anyone reading the message table. The constant names need a careful look against the message texts, because a name that hints at a different message from the one its number shows would be worse than the bare number. The constant now used for 28, for example, reads differently from the comment about the converter still writing to flash.

Beyond this form, the same replacement runs through the timeout logoff, protocol creation, teaching, parameter save and open, error-log reads, parameter writes, reset to default and the echo paths in the communication classes. Further files probably have calls of their own that I still need to search for, so that no bare message code is left anywhere. The Error class must define every constant referenced, or the build fails, and that at least catches any name I miss.

For tests, the key property is that each constant equals the literal it replaces: 1, 2, 3, 4, 5, 6, 21, 22, 88 here, and 7, 8, 9, 11, 12, 14, 27, 28, 29, 73, 74, 89 elsewhere. A small test that asserts these values pins the mapping in place. Beyond that, a manual pass through login failure, password change and echo error should show the same texts and captions as before. A check that return value 12 still suppresses the password failure dialog confirms that the return-code literals were left alone.